The PDB parsing and MOL loading code in the PDB MonoBehaviour is hard to follow because its local variables carry leftover, misleading names. These include underscore-prefixed locals like _atomType and _xc, a flag simply called "success", and atomType_endres for what is really the element letter. The MOL header parsing also keeps throwaway string temporaries for the atom and bond counts. I want these locals renamed so they say what they hold, and the redundant temporaries dropped. Behaviour, parsed values and log output must stay exactly the same. This is purely to make the parser easier to read and maintain.

In the ATOM-line parsing loop, the code takes the four-character atom name from column 12 and trims it into _atomType. It then tries int.TryParse on the first character into _atomType_number, with the result stored in "success". If that works, it takes the second character as the element, otherwise the first, and stores it in atomType_endres. The coordinates are parsed into _xc, _yc and _zc, with x negated, copied into position, and logged together with the residue name. None of these names says what the value is. _atomType is an atom name, not a type. "success" really means "starts with a digit". atomType_endres is the element symbol. The underscore prefix reads like a field convention even though these are locals.

My plan is to rename everything in place: atomName, leadingDigit, startsWithDigit, element, and plain x, y, z for the coordinates. I considered pulling the element detection into a helper method, but that changes structure for little gain. A pure rename keeps the risk near zero. leadingDigit is only needed as the out target of TryParse. I keep it rather than switching to a discard so the code stays compatible with whatever C# version Unity is compiling against here. The string temporaries xc, yc and zc already describe raw text well enough, so they stay. The renamed floats then don't clash with them.

In the MOL header branch, _numOfAtoms and _numOfBonds exist only to be passed to int.Parse. I fold the Substring calls straight into the parse for numOfAtoms and numOfBonds. Evaluation order and the exceptions on a malformed header are unchanged. In CreateMoleculeFromFile, _atomList becomes atomList. It is still initialised to an empty list and then overwritten by ReadMOL. That redundant allocation could go, but I leave it alone to keep the change purely cosmetic.

For edge cases, behaviour must not shift. The Debug.Log text must come out byte-for-byte the same: "Type: ", then the element, then " x: " and so on, with the new variables substituted in the same places. Indexing atomName[0] and atomName[1] still assumes a non-empty name, and a two-character name when it starts with a digit. That was true before and is unchanged. The optional temperature factor handling is untouched. Everything renamed is local to its method, so no other code refers to it. I still need to check that none of the new names shadows a field of the class; a field called element or x, for example, would make the code confusing.

A test should feed a small PDB snippet with a digit-led name like "1HB" and a plain name like "CA". It should check that the logged element and the negated x coordinate match what the current code produces. It should also load a V2000 MOL header and confirm that the atom and bond counts parse to the same values as before.